In the hero selection UI, the two helpers that highlight or dim a role icon name their parameter with meaningless letters, "oo" in one and "bb" in the other. This makes the code harder to read. Both should use one clear, descriptive name, with behaviour unchanged.

Jihuo and Unjihuo each take an Image by ref. Jihuo sets the icon fully opaque and scales it to the jihuo vector. Unjihuo sets alpha 145 and scales it to unjihuo, and its comment says this marks unselected roles. The parameter names, oo and bb, say nothing about the argument and differ for no reason, even though both methods do the same kind of work on the same kind of thing. I'm renaming both to icon, since every caller passes a role icon such as dps or zhiliao.

This is a rename of a local parameter only. Callers pass arguments by position, so the calls like Jihuo(ref zhiliao) and Unjihuo(ref dps) need no edit. I'm leaving the method names, the ref modifier, and the colour and scale values alone to keep the change purely cosmetic. No new test is needed. A quick check in the scene that selected and unselected icons still look the same is enough.